The smart-card applet providers no longer match the shared definitions they depend on. The lock-requirement values and applet kinds they use are not the ones the shared enums define, and the bare ILog reference is unclear. The provider must build and report its DataStore applet again.

The DataStore provider returns LockRequierdEnum.SessionLockRequied from LockRequired. When it checks for a slot, it passes JcAppletEnum.JC_APPLET_DATASTORE to module.SlotExists. Its logger is typed as a plain ILog. The Cryptotoken and Cryptotoken2 providers have the same problem with their own names (AuxiliaryRequired, True, eToken_Gost, CRYPTOTOKEN2). This suggests the shared enums now offer one lock value, needLock, and model-based applet names such as modelDataStore, modelGost and modelGost2. The new format code for DataStore calls FindModelSlot with modelDataStore, so I will use that name here too.

I will not add aliases to the enums. Instead I will move each provider to needLock and the matching model name, and fully qualify the logger as log4net.ILog so it cannot resolve to some other ILog. Where ILog is declared and what LogManager returns still need a check. A test should confirm that LockRequired reports needLock and that the applet is detected only when a DataStore slot exists for the reader.